The fortress boss spawner still names mob species by names that no longer match the species set the rest of the mob code uses. Most bosses and their guards are declared as "Warrior", and the Living Arsenal's dormant guard as "GateAuger". Meanwhile the damage, burning and inspection code all refer to the undead melee mob as Zombie and the dormant trapdoor mob as Latch. These need to agree so fortress bosses spawn as the intended mobs, the guard health rule still applies, and the Arsenal's dormant guard wakes when struck like every other latch.

Right now the fortress boss routine picks a profile tuple by FortressBossKind. Item1 is the boss species and Item7 is the guard species. BuriedForeman, GateWarden, Drillmaster, FallenStandardBearer, KingVarrik and the default case all use MobSpecies.Warrior for the boss, and most of them also use it for the guard. LivingArsenal's guard is MobSpecies.GateAuger. After the table, two checks depend on those names. A guard of the Warrior species gets a flat 50 health, and any other species goes through HealthFor. The guard is Dormant only when its species is GateAuger.

The rest of MobManager has moved to one canonical name per species. Sunlight burning only touches Zombie or Skeleton. The damage path calls WakeLatch only when the mob is MobSpecies.Latch and Dormant. Phase minions are spawned as Zombie, apart from one Guardian. The inspection spawner lists the Undertaker, Sentinel and Ruined Warden all as MobSpecies.Zombie. This file is the odd one out. Warrior and GateAuger probably no longer exist as members, and if they do, they name species that nothing else handles. Either way, a LivingArsenal guard spawned as GateAuger would never reach the WakeLatch branch, because that branch tests for Latch.

The fix is to rename, not to redesign. Every Warrior in the profile table becomes Zombie, in both the boss and the guard slots. That includes KingVarrik's guard and the default profile. LivingArsenal's guard becomes Latch. The guard health comparison has to follow, so Zombie guards keep their fixed 50 health instead of dropping through to HealthFor. The Dormant test has to follow too, so the Latch guard still starts asleep. I could add a separate check for a fortress-only trapdoor species, but that would copy the latch wake logic. Using Latch lets the guard share the existing strike-to-wake behaviour. The stats in the tuples (health, position offsets, held items) and the Captain and Brute rules stay untouched.

Some edge cases need care. Jailer, Forgemaster, AshenSeer and the LivingArsenal boss already use Marksman, Forger, Umbra and Arsenal, and their guards are Hollow, GlowRig and GaslampStalker, so they keep going through HealthFor. Only KingVarrik's guard is a brute, and that flag is keyed on the boss kind, not the species, so the rename does not affect it. One behaviour change is probably wanted but worth knowing. Zombie bosses and guards are now covered by the sunlight-burning loop, but that loop skips wardens, guards and NPCs, so whether fortress bosses can burn depends on how they are flagged. That needs a look. The comments still say "Warrior guard" and "GateAuger guard", and they should be reworded to match the new names.

Other files are changing alongside this one, and more may be needed. Any remaining reference to Warrior or GateAuger, such as in AI dispatch, loot tables, renderers or saves that store species by name or number, needs a search. If species are saved as integers, the renumbering could remap existing mobs in old worlds, so that deserves a look too.

A test should pin down three things. For each boss kind, the spawned boss and guard species should match the table. A Zombie guard should have exactly 50 health and max health. The LivingArsenal guard should spawn as a Dormant Latch, and striking it, even with a killing blow, should call the latch wake path.